The reserve-message queries in this data class no longer build against the current messaging code. Each query (expired sent requests, unsent requests for a sender, unprocessed requests for a destination, unsent responses, unprocessed responses) hands its SQL and parameters to the shared message loader, but the compiler cannot tell which message and payload types the loader should produce. We need these queries to compile again and to return properly typed reserve request and reserve response messages, so the reserve exchange between shop levels keeps working. The SQL and its filters must stay as they are.

Every query method here builds a SQL string against dbo.Messages, filtering on MessageType and flags such as IsSent, IsProcessed, IdSender or IdDestination, and passes it with an anonymous parameter object to GetMessages. The loader is probably generic over the message type and its payload type. Neither type appears in the arguments, since one is a string and the other an anonymous object, so C# inference has nothing to go on and each call fails to compile. Naming the types at each call tells the loader what to build.

The fix is to give each call its type arguments explicitly. The three request queries get ReserveRequestMessage with ReserveRequest. The two response queries get ReserveResponseMessage with ReserveResponse. Each pair has to match the MessageTypes value already in that method's parameters, so a response query never deserializes rows as requests. I would rather not add per-type wrapper methods or reintroduce an untyped overload. Either one would spread the type choice away from the query that already knows its MessageType. The using for ralraRex.EShop.Core.Models.Transfer goes as well. Once the types come from the Reserve namespace it is probably unused, and it may bring in same-named types that make ReserveRequest ambiguous. That is worth confirming in the project.

The query text stays untouched, including its quirks. The expired-requests query deliberately has no row cap and no ErrorCount filter. It compares a UTC @Now against ExpiresUtc. The last response query orders by CreatedUtc descending. The others use the one-third-of-lifetime threshold built with dateadd and datediff. None of that should shift while I only touch the calls. Elsewhere, the type-id mapping now uses MessageTypes rather than MessageTypeKind. I should check that the numeric codes the loader writes and reads still agree with the @Type values these queries pass.

A test should pin down two things against seeded rows. Each request query returns ReserveRequestMessage instances with their ReserveRequest payload filled in. Each response query returns ReserveResponseMessage instances with ReserveResponse payloads. It should also check that rows of the other message type are never returned, and that the existing filters behave as before: the ErrorCount limit, the sent and processed flags, and the expiry and threshold times.